Every time the log window adds a data row, it creates a brand-new Arial font object for that row. A long logging session therefore piles up font objects tick after tick. Rows should keep the same Arial 10 regular look, without each row costing a new font.

Right now Form2 logs each tick by adding a ListViewItem to listViewLog, followed by an empty line. It then sets item.Font to new Font("Arial", 10, FontStyle.Regular). Font wraps a GDI handle and nothing disposes these, so a font is created per row and left for the finalizer. Over a long run that is wasted handles and allocation. Every row uses the identical font, so one instance is enough. I'll hold it in a private static readonly field, itemFont, and assign it to each item. Static fits because the value never varies per form.

I don't dispose a single cached font per item when rows are cleared. That would break any rows still using it. The shared instance simply lives for the process. The other log form has the same per-row allocation, so it gets the same field and assignment. A test should check that rows still render Arial 10 regular, and that consecutive rows reference the same Font instance.